Nothing checks the five-moves-left warning in play. When a level's remaining moves drop to five, the tip should flash once: play its in animation, then its out animation, then hide. A regression here would go unnoticed, so a test should cover it.

The test scene gives the GameUI's m_RemainTip an Animation whose clips fire events when they finish, and a RemainTipAnimControl, and it starts the tip inactive. I want a test that drives a real level down to five moves and checks that the tip runs its full cycle. I play level 7 with BoardRulesTests.Play and make five moves with MoveInTheCorner. After about two seconds of running, m_RemainMoves should read "5". The tip's Animation PlayedClips should be exactly ShowRemainStepTipAnim then ShowRemainStepTipOutAnim, and the tip object should be inactive again.

Comparing the full clip sequence catches two failures. A tip that never shows leaves the list empty. A tip that shows twice gives a longer list. The activeSelf check catches a tip that gets stuck on screen because the out event never fired. This depends on level 7 starting with ten moves, which is probably the case given the five moves taken, but it is worth confirming before I rely on it.